The conversations namespace has two near-identical enums: an unnamed one ending in Fetch and ResetAbility, and ConvDialogType, whose members are offset so None is -1 and Free is 0. Keeping both in step invites mismatched values and confusion. We want a single dialog-type enumeration.

In the Cyrivan.Conversations namespace the enum above ConvDialogType ends with Fetch and ResetAbility. Right after it, ConvDialogType repeats roughly the same names, from Free and Specified through Confession, Marriage, CaiQuan, SnowBallFight, BreakUp, Fetch and ResetAbility. Its only documented difference is None = -1, which puts Free at 0. I can't see the full list of the first enum, so I can't say exactly how the two numberings line up. Either way, every new dialog kind has to be added in both places, and any cast between them is fragile. I'm deleting ConvDialogType rather than the other enum, which keeps its current numbering.

Deleting it breaks every ConvDialogType reference. Those call sites still need a look and have to move to the surviving type. Anything that depends on None being -1 or Free being 0, such as serialized values, table columns or switch defaults, needs checking so stored ints don't shift. Related favor and date-dialog types are also moving into their own files elsewhere. A test should check that stored dialog ids still map to the same kinds after the switch.